The user group list lookup only passes the group type filter to the API when the incoming request is a form post. Plain GET calls, including those that only carry customFilters in the query string, reach the API with no group type. They then get groups of every type back. The group type should be sent on every call so results stay filtered however the request arrives.

Right now the method builds `_routeUri` in steps. When `request.HasFormContentType` is true, it adds page, pageSize, sort and filter from the form through `SetQueryParams`, using `NullValueHandling.Ignore`. `groupType` is folded into that same anonymous object. Then customFilters is appended from the query string, and `_queryDto` is merged before `GetAsync<List<UserGroupDto>>`. Because `groupType` only exists inside the form branch, any request without form content drops it. That is the bug. The method's own comment even documents that groupType is sent only on the form path.

I'll take `groupType` out of the form object and set it directly on the final URI before `_queryDto` is applied. I'm choosing that over duplicating it in a non-form `else` branch because a single place covers both paths. I'll use `SetQueryParam` without the Ignore option to match "always sent". I should check that a null `groupType` doesn't leave an unwanted empty parameter, since its type isn't visible here. One detail matters: the form branch already sets the other grid parameters on `_routeUri`, so setting groupType at the end won't conflict with them. It might collide if `_queryDto` also carries a groupType property, which is worth a look. I'll update the comment to match. A test should pin down that both a form post and a plain GET produce a request URI containing groupType, and that the form values still come through unchanged.